Loading query rows into entity classes breaks as soon as an entity has non-text properties. A NULL in an int or decimal column makes the conversion fail instead of leaving the property at its default. Saving an entity that carries a child collection, such as a charge price with its list of price details, tries to write that collection as a column of the table. Charge prices use exactly these shapes: integer codes, decimal prices and nested detail lists. Rows should load cleanly, text NULLs should still become empty strings, and inserts and updates should touch only real column values.

Today ToList walks every property of T that has a matching column. It turns DBNull into "", passes the value through Josn.Text and hands the resulting text to Convert.ChangeType for the property's type. For string properties that works. For an int or decimal property holding NULL it converts an empty string to a number, which throws. Even non-null numbers go through a text round trip under the current culture. Insert and Update build their column lists from every public property whose value is non-null. A type like BDU_CHARGE_PRICE initialises List_PriceDetails in its constructor, so that list is never null and ends up named in the INSERT or UPDATE column list.

For ToList I am splitting by property type. A string property keeps getting Josn.Text of the raw cell, so text NULLs still come out as empty strings. That relies on Josn.Text treating DBNull as empty, which the old code never asked of it, so I still need to check it. For any other type, a NULL is simply skipped and the property keeps its default. A real value is converted directly from the database object with Convert.ChangeType under CultureInfo.InvariantCulture, so decimals do not depend on the server's culture. I am also moving the column-exists check into the property filter, which reads more clearly than the inner if.

For writing, I considered excluding the collection by name or by an attribute. A type rule is simpler and needs nothing on each entity. I am adding a private helper that keeps only value-type and string properties, and Insert and Update both start from it. The existing null filter and key filter stay as they are. Enums and other value types pass the helper's type filter. Nullable value types also pass it, but I have not checked how ToList's conversion handles them, so that needs a look.

Tests should cover a few cases. A price with a decimal default price and a nested detail list should insert without errors. A price row read back through ToList should return numbers intact, with the detail list absent from the SQL. A NULL numeric column should load as the default value rather than throwing.